The tile-pyramid painting code has collected dead weight. Several locals are assigned and never read: a tile rectangle in the downscaling routine, a success flag in the tile Paint method that is always false, and a start time and elapsed span in PaintRegion that are measured but never used. The rectangle-based Paint overload copies its arguments into pointless aliases, and point construction is full of redundant float casts. This produces compiler warnings and makes the painting path harder to read. I want it cleaned up with no change to what gets drawn or to any return value.

Right now the rectangle overload of Paint copies optimalLevel into level2 and srcRect into sourceRect. It then builds the three-point destination parallelogram (upper-left, upper-right, lower-left) with explicit float casts and forwards everything to the PointF[] overload. The aliases do nothing, and the casts are redundant because Rectangle's X, Y, Width and Height are ints, which convert to float implicitly. The same goes for the visibleScreenPoints built from gfx.VisibleClipBounds. That value is already a RectangleF, so its X, Y, Right and Bottom are floats and casting them to float is a no-op. Dropping these casts changes nothing numerically.

In the tile-level Paint, success is declared false and, as far as I can tell from the method body, never assigned. The return expression paintedWithNodeInCache || success is therefore just paintedWithNodeInCache. I still need to scan the whole method once more to confirm no branch sets success before I simplify the return. If one does, removing it would change behavior.

PaintRegion records DateTime.Now at entry and computes a TimeSpan delta at exit, but never logs or returns that value. It looks like leftover timing instrumentation. Removing both lines removes two clock reads per region painted, which is a small bonus on a hot path.

In the downscaling routine, imageTileRect is built from tileSize and never referenced afterwards. The child-cell math works straight from tileSize.Width / pyramidStep. I'll check the rest of that method for any later use before deleting it.

I'm choosing plain deletion over wiring these values into something, such as logging the paint duration or actually setting success on some path. The task is to keep behavior identical. Giving success a meaning would change what callers see from Paint, and adding timing output would add noise nobody asked for. Being purely subtractive keeps the change easy to review.

Edge cases are minimal. Int-to-float promotion of large coordinates can lose precision, but the explicit casts performed exactly the same conversion, so results are bit-identical. Nothing outside this file needs to change, since the signatures and return values of the public Paint overloads stay the same. For tests, I'd pin down three things. The rectangle overload of Paint should produce the same destination points and return value as calling the PointF[] overload directly with the corresponding parallelogram. The tile Paint return should still track paintedWithNodeInCache for a cached tile, for a missing tile, and for a tile outside the visible clip. Rendered output of a small pyramid should match a reference bitmap before and after the cleanup.